Setting FreezeFooter on the custom grid views does nothing when it is the only freeze option turned on. If FreezeHeader is off and FreezeColumns is 0, the page never gets the tinytbl script or the per-grid setup script, so the footer scrolls away with the rest of the table. This applies to both CustomGridView and CustomGridView2. A grid that asks only for a frozen footer should get one, the same way a grid that asks only for a frozen header already does.

Both grid classes decide in two places whether the freezing machinery is needed. OnInit registers the tinytbl jQuery UI script from the web resource, and OnPreRender registers the per-grid "FreezeGridView" + ClientID block built by GetRenderScript. In both places the condition looks only at FreezeHeader and FreezeColumns. A grid with just FreezeFooter set skips both registrations, so nothing runs on the client and the footer option is silently ignored. GetRenderScript probably already emits the footer setting, since the property exists. I still need to check that it does.

The fix is to add FreezeFooter to all four conditions: OnInit and OnPreRender in CustomGridView, and the same pair in CustomGridView2. I considered moving the check into one shared property. But the two classes have separate, near-duplicate overrides, and one of them registers under typeof(CustomGridView) on purpose so the registrations are shared. Touching only the boolean expressions keeps the change small and leaves that registration behaviour alone. The shapes differ a little, `FreezeColumns >= 1` in OnInit and `FreezeColumns > 0` in OnPreRender. For an integer these mean the same thing, so I leave them as they are.

One edge case is worth a look. When only the footer is frozen, the script will now run with the header off and no frozen columns. I should confirm that tinytbl handles a footer-only configuration and that the grid actually renders a tfoot section. The comment about the base running first suggests table sections are set in the base OnPreRender, which I also need to check. A test should render each grid with only FreezeFooter true and assert that both the library include and the setup block are registered. It should also check that a grid with all three options off still registers neither.